The scene's text dump of visible sprites decides visibility by looking each object up by name. Objects with duplicate or reused names, or lookups that resolve to another object, get reported wrongly. The dump should list exactly the active, enabled sprites. The sheep object also carries an Animator it no longer needs.

The dump loop walks Engine.scene and, for each object with an enabled SpriteRenderer, checks GameObject.Find(go.name) == go as a proxy for "this object is live in the scene." That proxy breaks when two objects share a name: Find returns only one of them, so a visible duplicate is silently dropped. It also searches by name over the whole scene for every object, which is wasteful. What I actually want is whether the object is active in the hierarchy, so I use go.activeInHierarchy directly. This keeps the same intent, since Find probably skips inactive objects, but no longer depends on unique names. A test should set up two active sprites with the same name and check that both appear, and check that an inactive parent hides its child.

Separately, the level setup adds an Animator to the sheepObject alongside mobControl. The flock doesn't need it. Other changes probably rely on that, so I drop the Animator and collapse the setup to a single AddComponent<mobControl>() call. I still need to confirm that mobControl no longer calls GetComponent<Animator>() on that object.